When a patient's liver function field holds something that is not a number (for example "abc"), the form fails instead of handling it. The liver function class should then read "Unknown". Also, the baseline creatinine clearance (Ccr0) falls back to the wrong default when its entry cannot be read. Both should behave sensibly with bad input.

In the field-change handler, when txtPatLF changes I cast its value with (int)(double)txtPatLF.Value. That cast throws if the value is a string or null, so typing text into the liver function field breaks the handler. I should go through the same Convert<double>(null, fallback) helper the rest of the file already uses. I choose a fallback of -1, which is below any real score. I then pick the class from LFunc.Keys.Where(k => k >= value). The test should assert that txtPatLFunc reads "Unknown" after "abc" is typed in. I need to check that this lookup really gives "Unknown" for -1 and does not pick the lowest class. If it doesn't, I have to handle the value below range on its own.

While reading the block that copies the patient fields into gui, I notice that Ccr0 falls back to gui.Ccr.UnitPopValue instead of its own gui.Ccr0.UnitPopValue. It is a copy-paste slip, and I fix it so that each field uses its own population default.